The same game-state accessors go by several unclear or duplicate names. The level's enemy list is reached through `d()` in some places and `GetActiveEnemies()` in others. The camera's readiness check is `A()`, and the particle batch's availability is asked through `HasEffect()`, `IsActive()` or `IsAvailable`. Readers can't tell these apart. Each should have one clear, descriptive accessor, with no change in behaviour.

In the game session's draw path, the code gates the post-effect setup on `ParticleBatch.HasEffect()`. It walks `ActiveLevel.d()` to draw enemies and checks `GetCamera().A()` before compositing the light map. Elsewhere, `HasEffect()` and `IsActive()` both just return `IsAvailable`, so keeping three names for one flag only hides that they are identical. I'll delete the two wrapper methods and have callers read `IsAvailable` directly. I'm doing that rather than picking one wrapper to keep, because the property already exists. The enemy list gets one name, `ActiveEnemies`, which replaces both `d()` and `GetActiveEnemies()`. The camera check becomes `LightMapReady`, which says what the gate before `Composite` is really waiting for.

Every call site has to move in the same pass or the build breaks. That covers the tower targeting loops, the burning area, the enemy-count passes, the auto-build guard, the ember and mote spawning, and the same goes for `Grid.B()` → `GetTileSize()` and `LocalPlayer.g()` → `Items`. I still need to check that `ActiveEnemies` returns the same collection the old methods did, so that iterating it and removing from `Items` behave as before. A test should confirm that drawing, targeting and overlay spawning give identical results before and after the rename.